A Java for-each loop over an object of a user class that implements Iterable converts to C++ ranging over the pointer itself, and that does not compile. The loop should iterate the pointed-to object, while loops over library collections such as List keep their current output.

The for-each conversion in BlockConversion already rewrites the collection expression in one case, the Map entrySet form, and then passes the collection text straight to ConvertExpression. A variable whose type is a user class is declared as a pointer in the generated C++. So `for (int v : r)` comes out with `r` as a pointer, and a range-for cannot iterate a raw pointer. A java.util.List parameter evidently converts to a value-like type, since it iterates fine. The fix belongs where the collection is chosen. If the collection is `this`, or a variable whose recorded type in data.VariableTypes counts as a reference type by CSharpConvert.IsReferenceType, I prefix it with `*` before converting the expression. I rely on the existing type tracking rather than trying to parse the expression, so anything more complex than a plain variable name is left as it is.

I'm not certain IsReferenceType treats List as non-reference, so the test has to pin down both loops. It should check that a Range parameter yields `for (int v : *r) s += v;` and that a List parameter stays `for (int v : all) s += v;`.